The licence dialog test clicks Purchase and expects an error message, assuming the machine has no program to open the purchase page. Where a browser is installed, it opens a real page instead, so the test breaks or leaves windows open. The test must not depend on the machine's setup.

The test `LicenseDialogShowsTheStatusAndEachActionFailsWithAMessage` opens the dialog and checks the "Not activated" status and the disabled Remove button. It then clicks Activate, Purchase and Refresh, answering an "ObbeRa" message box after each. The Purchase step only fails because nothing on the machine can open the purchase page. That is an accident of the test environment, not behaviour I can control from the test. On a developer machine with a browser, Purchase probably launches it, no message box appears, and `Session.Answer` waits for a dialog that never comes.

I will drop the Purchase click and its answer, and keep Activate, which fails because the server can't be reached, and Refresh, which has nothing to refresh. The comment and the test name need rewording so they no longer claim every action fails. I won't try to fake the shell launch from here, because the dialog code stays as it is. The test should still pin the status text, the disabled Remove button, and the failure messages for Activate and Refresh.